The editor's debug panel no longer builds against the game's current APIs. Several of its cheat buttons fail to compile: "& Random Stuff", the artifact and card reward buttons, and the enemy picker that jumps straight into a fight. They still use calls that are now ambiguous or that pass argument names the methods no longer accept. I want these buttons to compile again and keep doing what they did: start a random run and fight, trim and upgrade the deck, and open common or boss artifact rewards and rare card rewards. Without them, the editor, and everything that builds with it, is blocked.

The editor's button handlers call into State, Combat, ArtifactReward and CardReward with named arguments. "& Random Stuff" and the enemy list both call Combat.Make with isBoss: true. The artifact reward buttons pass artifactPools to ArtifactReward.GetOffering, and "C.R. Boss" passes rarity to CardReward.GetOffering. Those parameters now seem to be called something else: doForReal for Combat.Make, limitPools for the artifact offering, and rarityOverride for the card offering. A named argument that matches no parameter is a compile error, so every one of these call sites breaks, not only one.

The other problem is Shuffle. The handlers call it as an extension method on StarterShip.ships and on g.state.deck. The allChars call already goes through Extensions.Shuffle, which suggests the plain extension form now resolves ambiguously, probably against another Shuffle the framework or a newer library brings in. I still need to check exactly which one. The same pattern appears in EditorShortcuts' Shift+U handler, so that file needs the same fix in the same pass.

For Shuffle, I'll call Extensions.Shuffle explicitly instead of trying to hide the competing overload with using directives or aliases. Explicit static calls resolve without doubt no matter what namespaces the file imports. They also match the style the allChars line already uses and don't affect other files. Renaming the project's own extension method would ripple through every caller, and that is far more than this needs. For the named arguments, I'll rename them to match the current signatures rather than switch to positional arguments. Positional arguments could quietly bind to the wrong parameter if the signatures have more optional parameters before the one I want.

I need to be careful with Combat.Make. The old call said isBoss and the current parameter is doForReal, so these may not mean the same thing. Before I commit, I should read what doForReal controls in Combat.Make and confirm that passing true gives a real, playable fight from the editor. I can't assume it mirrors the old boss flag. The reward buttons need the same check: limitPools with Common or Boss should still restrict the offering to that pool, and rarityOverride: Rarity.rare should still force rare cards.

Some behaviour stays as it is. StarterShip.ships is a dictionary, so shuffling it yields key/value pairs and .First().Value still picks a random ship. The deck trimming loop shuffles, then calls RemoveAt(0), and as the existing comment says, RemoveAt throws on an empty deck. The upgrade loop can still pick the same card more than once, as its comment notes. I'm only restoring the build here, so I'll leave those behaviours unchanged.

There's no rendering to test, but a few things should be pinned down. The editor and shortcut code must compile. A combat started through Combat.Make with the doForReal flag must reach the player's turn when the game loop steps, and the combat test now in the project exercises Combat.Make without that flag. A test could also call ArtifactReward.GetOffering with limitPools set to Boss and check that every returned artifact belongs to that pool. Another could call CardReward.GetOffering with rarityOverride set to rare and check that all three cards are rare.